The test suite for held gifts does not yet check the Chaos gift. Chaos should add a random attack roll to physical attack damage and draw a new roll every 5 seconds. A test is wanted so that a regression in either behaviour gets caught.

The test already checks held gifts one after another through World.Hold and World.HoldAt, covering maximum health before and after and MilkyWay's essence-scaled attack. Chaos has no check. Its contribution is random, so I can't assert a fixed value. Instead I separate the roll from everything else: I hold Chaos, refresh the host, update P.stat, and subtract host.chaosAttack from the final PhysicalAttackDamage. That gives the part that doesn't depend on the roll. Then I advance the program by 5 with Host.Program.Run, refresh and update again, and assert that the final damage equals that base plus the current chaosAttack, to 6 decimals.

This pins down that the roll really goes into the stat after a redraw, not only at first hold. One weakness is that a redraw could come out equal to the old roll, so the test does not prove a new value was drawn. The test depends on chaosAttack being readable from the value World.Hold returns. I still need to look at whether Run(5) lands exactly on the redraw boundary.